Passing a bare word to a typed parameter or record field should read it as text, the way a literal would, so that User(name: Ada) fills name with "Ada" instead of failing. Function arguments and `with value` expressions should keep converting and evaluating as they do today.

Today UserFunction binds each argument in three steps. It checks text with Shapes.CheckText, then converts the value with Shapes.Convert and `report: true`. If that throws for a given argument, it catches the KScriptException. A `with value` body goes through interpreter.Evaluate with ValueContext, both for the plain path and for the fallback after the component check. The shared conversion code is being reworked so that typed values, including bare words and bare lists, resolve the same way everywhere. In that rework the lenient and report switches go away from Shapes.Convert and ShapeMapper, and ShapeMapper.Convert takes optional field and depth. EvalContext construction changes too.

This file only has to follow those signatures. I drop `report: true` from the Convert call, because reporting is no longer chosen per call. I read ValueContext.Value where a context is needed, since ValueContext probably now wraps the context rather than being one. The error handling around given arguments stays as it is. A test should pass a bare word to a string-typed parameter and get its text. It should also confirm that a bad argument still raises the same error, and that `with value` still evaluates.